The designer-style initialization code for this control casts barAndDockingController to ISupportInitialize before calling BeginInit and EndInit. The controller now exposes those calls itself. The cast is noise, and it may no longer match how the type is declared. The control should initialize the same way with plain, direct calls.

Right now the initialization method wraps both barManager and barAndDockingController in an ISupportInitialize cast before BeginInit and EndInit. The pairing stays the same: BeginInit runs before SuspendLayout and the component setup, and EndInit runs after the components are added, before ResumeLayout(false). For the controller, the cast is probably only needed if the interface is implemented explicitly. The related changes elsewhere in the project probably make BeginInit and EndInit public members of the controller type, so the cast becomes unnecessary. If the interface is still explicit, removing the cast would break the build, so I need to confirm that first.

I am leaving barManager's cast alone because nothing here says its type changed. I will only drop the cast on the two controller calls and keep their position in the Begin/End bracket. The indentation on those two lines may end up different from the rest of the method; that is cosmetic. A check should confirm that the control still builds and that the controller still runs its init and end-init during construction.